In the parts list, the price-paid field rewrites itself as "$12.50". If the user then presses Return without editing, or empties the field, the entry is handled wrongly. Pressing Return on an unchanged "$999.00" should keep it. An emptied or unparseable field should blank out and reset that part's price, so the total falls back to the MSRP.

Right now the price field handler calls float.TryParse on newValue as given. The text we write back uses the "$0.00" format, so a field holding "$999.00" does not parse when Return is pressed again. dynamicText stays empty and the field is blanked, but the userPrice on the model part, or the bundle price set through GunModel.currentGun.SetUserBundlePrice, keeps its old value. The display and the stored price then disagree. The same thing happens when the user deletes the text: the field clears, but the stale price still counts in the total.

I'll strip a leading '$' before parsing, so our own currency text parses back. I'll also move the write to modelPart.userPrice, or to SetUserBundlePrice, out of the success branch. On failure pricePaid stays 0f, which resets the price, and the total probably counts the MSRP again. The test should cover two cases. Pressing Return on "$999.00" keeps it. Backspacing the field to empty and pressing Return removes "$999.00" from the screen.